The block that saves the client's device record to the local cloud.db3 database is hard to read and may not build cleanly. The connection variable has the same name as the imeitable record type, and a flag is named like the record's imei field. The record should still be saved, with names that cannot be confused.

Right now the code opens an SQLiteConnection on the cloud.db3 path and stores it in a local named imeitable, the same name as the record class. In that one block, imeitable means the connection in CreateTable and Insert calls and the type in `new imeitable()` and the declaration of ime. The compiler may reject this because the name means two things in the block. Even if it builds, a reader cannot tell which is meant. The bool from File.Exists is called imei, which sounds like the ime.imei field set a few lines later. That invites mistakes.

I am renaming the connection to conn and the flag to file, and updating every use in the block. CreateTable, Insert and the if check then point at the new names. The flow, the fields copied from the text boxes, telephonyDeviceID and status stay the same. I am not renaming the class, because other code probably refers to imeitable as a type. A test should check that a save writes one imeitable row with the client id, IMEI, mobile, email and status.